The game controller script mixes two styles: some Unity types are written plainly (GameObject, Transform, Quaternion, Application.loadedLevelName), while others carry a redundant UnityEngine. or UnityEngine.UI. prefix. This happens in field declarations, generate_player, the spawn coroutines, and the ad and menu handlers. The noise makes the script harder to read and review, and it hides which names really need a namespace. I want the script to use one consistent, short style for Unity types. It must compile and behave exactly as before, and scenes must keep their Inspector references.

Right now GameController already relies on the UnityEngine namespace being imported. ref_canvas is declared as a plain GameObject, coroutines use Quaternion.identity and Transform without a prefix, and the restart handler reads Application.loadedLevelName unqualified. Next to those, ref_intro, ref_videoObjs and ref_hit_sound are spelled UnityEngine.GameObject and UnityEngine.AudioClip, and ref_HealthSlider is spelled UnityEngine.UI.Image. generate_player takes a UnityEngine.Transform and builds UnityEngine.Vector3 values. The spawn loops yield new UnityEngine.WaitForSeconds. The Admob, SoundController and scene-loading calls go through UnityEngine.GameObject.Find and UnityEngine.Application.LoadLevel. Both spellings resolve to the same types, so the prefixes add nothing.

The cause is only inconsistency. There is no bug to fix. Because the same file already uses the short names elsewhere, dropping the prefixes cannot introduce a new dependency on a using directive for UnityEngine. For Image it is different. Removing UnityEngine.UI. only compiles if the file imports UnityEngine.UI, so I need to check the using block at the top before I rely on it. If that import is missing, I add it rather than keep the long form for one field. I also need to check that SmartLocalization or any other imported namespace does not define its own Image, GameObject or Application. A clash would either break the build or, worse, quietly bind to the wrong type.

I prefer stripping the prefixes over the opposite move of fully qualifying everything. The short form is what most of the file and the rest of the project already use. Full qualification would touch far more lines and still read badly. A using alias would add a concept for no gain. I am deliberately leaving alone any place where the prefix does real work. The companion enemy AI script keeps UnityEngine.Random.insideUnitSphere because Random can be ambiguous with System.Random. I follow the same rule here: a qualifier stays wherever removing it would make the name ambiguous.

The same cleanup belongs in the sibling scripts, so the project reads uniformly. In the enemy AI, the NavMeshAgent, NavMeshPath, NavMeshHit, NavMesh and NavMeshPathStatus names lose their prefix. Several scripts walk hit.transform.gameObject.transform.root.transform.gameObject just to call CompareTag, and that collapses to hit.transform.root, since Component exposes CompareTag and GetComponent directly. In the store code, ref_store_Setting.gameObject.GetComponent<Store_Inventroy>() reduces to ref_store_Setting. That only holds if the field is already typed as Store_Inventroy, which I should confirm in the handler's declaration. Player_Controller's target.gameObject.name becomes target.name, because target is already a GameObject.

For edge cases, the serialized fields matter most. Renaming how a field's type is spelled does not change the type, so Unity should keep the Inspector assignments for ref_intro, ref_videoObjs, ref_hit_sound and ref_HealthSlider. I still want to open the scene and verify that. The coroutine waits stay at the same values, zero seconds for the per-frame spawns and 0.1 for the generator loop, so spawn pacing is unchanged. The timeScale reset before LoadLevel is untouched.

To test, the project first has to compile cleanly with no new ambiguity errors. Then I run a level and check that the player spawns one unit above the start point. Enemies and bazooka enemies should spawn one per frame, and the health bar should still respond to enemy and barrel damage. Both the rewarded-video restart and the main menu button should still load the right scenes with time unfrozen.